The loop that parses the remote version file names its split result `paris`, which looks like a typo for "pair" and makes the loop harder to read. Sibling code uses similarly unclear names. The name should be fixed so it says what it holds, with parsing behaviour left unchanged.

For each line of the remote version file, the loop logs the line and splits it on `delimiter` with empty entries removed. It skips any line that does not give exactly two parts. When the first part is "version", it passes the second to `Updater.It.remoteDataVersion.LoadFromString`. The array holding that key/value split is called `paris`. That is almost certainly a misspelling of "pair", and a reader could easily take it for something else. I want to rename it to `pair` at every use: the declaration, the length check and both index reads. I'll leave the logic alone, since this is only about readability.

Nothing outside this local scope should refer to the name, but I still need to check that no other local called `pair` exists in the enclosing method. In the same pass I'm renaming `aa` to `textAsset` and the dictionary-loop variable `job` to `entry` in the resource code, for the same reason. Existing tests should pass without any change. If there is a test here, it should confirm that a "version" line still sets `remoteDataVersion` and that malformed lines are still skipped.